Passing a mission doesn't work as it should. Each mission takes its kill target from the wrong slot: mission 1 wants the kill count meant for mission 2, and the last mission has no target at all, so it errors instead of passing. Passing also never unlocks the next mission on the menu. Each mission should pass at its own kill count, and passing should unlock the next one.

`enemytoKill` holds {2,3,5,8}, one entry per mission. `LevelButtonEvents.levelButton` carries the mission number, which runs from 1 to 4, but `Update` uses it directly as the index. So every mission compares against the next mission's target. Mission 1 needs 3 kills instead of 2, and mission 4 indexes past the end of the array every frame. The fix is to index with `levelButton - 1`. I'm not shifting the array or padding it with a dummy first slot, because the rest of the code, such as the "level 2 stores 3" unlock logic, treats `levelButton` as the mission number. I'll correct the doc comment on the array to match.

The second bug is the unlock. `delay` compares and writes the key "PlayerOne", but the menu's PlayerPreferences seeds and reads "UnlockedMissions". Passing therefore never shows up on the menu, so I'll use "UnlockedMissions" here. That exposes an edge case: passing mission 4 stores 5, and the menu loop indexes `missionButtons` up to the stored count. That loop needs an extra bound so it stops at the last button.

Tests should pin down the following:
- Mission 1 passes two seconds after its second counted kill, and not after the first.
- Passing mission 1 leaves "UnlockedMissions" at 2.
- Mission 4 doesn't pass at seven kills, passes at eight, and stores 5.
- The menu still opens after mission 4 has been passed.